Several shared helper names describe something other than what the helpers do, and that keeps misleading people who read or call them. The font-size helper is named after DPI, but its own comment says it scales with screen width and DPI is not used. The hint helper is named as if it returns a position, but every caller adds it to a position or scales it as an offset. The "clamp" helper wraps values around instead of clamping them. I want each name to say what the helper actually does, with no change to how anything looks or behaves on screen.

Today MessageBox.Start scales nearly twenty GUIStyle font sizes once through Helper.FontSizeBasedOnDPI. Its comment says this is about screen DPI and keeping text readable on dense screens. The helper does something else. It divides Screen.width by 500 over the default size, so a default of 20 becomes 20 on a 500-pixel-wide screen and 40 on a 1000-pixel one. It then takes 5% off for a list of languages. Russian has its own branch with a larger cut, and some languages keep the width-scaled size unchanged. The helper's own comment ends with "Despite the name, DPI is not used." That is the problem in a sentence. The name, and the comments copied from it, point readers at the wrong cause when text looks too big or too small.

Renaming it FontSizeBasedOnScreenWidth is better than keeping the name and leaning on the comment. The comment would keep going stale as the name spreads to callers. While I rename it, I'll tidy the body. I'll rename the local num to fontSize and drop the explicit float casts. Those casts are redundant: 500f divided by an int is already a float, and so is an int divided by that float. Likewise, fontSize minus fontSize times 0.05f is a float before RoundToInt. The arithmetic should therefore come out identical. The MessageBox comment needs rewording too, so it says the text keeps its share of the screen rather than tracking DPI.

The hint code has the same naming issue. ShowHintText and the instruction-step block compute offsets like hint.position plus Helper.HintToPosition(hint), or minus half of it. For Left and Right hints ShowHintText multiplies it by 2. The instruction-step block also passes it, negated for Right hints, through WorldToScreenPoint to shift the text sideways. Used this way, the return value is probably a unit direction vector, not a position. HintToDirection describes it honestly. The call sites only swap the name. The factor of 2 for sideways hints in ShowHintText, the halving for the arrow, and the Up/Down centring by hintWidth/2 must all stay exactly as they are.

ClampValue also needs a rename to WrapValue. With min 1 and max 4, 5 becomes 1 and 0 becomes 4, which is wrapping. Its doc comment also admits the loop subtracts max rather than the range width. I'll drop only the "wraps rather than clamps" sentence, since the new name says that, and leave the remaining caveats in the comment. Fixing that arithmetic is a separate decision, not part of a rename. In ShopMenuScript, scrollVelocity and scrollVelocityStart should probably be scrollOffset and scrollOffsetStart, assuming their uses treat them as offsets. I still need to check each use site before relying on that.

Every caller has to move together. PauseMenuScript, InGameGUI (both Start and SetTexts) and ShopMenuScript all call the font helper. Further callers of HintToPosition and ClampValue probably exist elsewhere in the project. The compiler will flag any I miss, because I'm not leaving aliases behind. The shop fields are private, so renaming them probably doesn't touch serialized scene data. I'll still confirm they carry no SerializeField attribute, since that would drop saved values. The public GUIStyle fields keep their names, so inspector settings are unaffected.

A test should pin behaviour, not names. FontSizeBasedOnScreenWidth(20) should return 20 at width 500 and 40 at width 1000 before any language adjustment. The language cuts should round the same way as before. WrapValue(5, 1, 4) should give 1 and WrapValue(0, 1, 4) should give 4. HintToDirection should return the same vector per Direction that HintToPosition did. Then the screen positions computed for hint text and arrows come out unchanged for all four directions.